Refreshing the smart fastener selection crashes when the Toolbox library has no generic smart fastener. The code always tries to preselect the generic fastener. The refresh should still build the selection and wire up its change handler, and only preselect a generic fastener when one exists.

Right now updateSmartFasteners builds a new ToolboxDirectorySelection from AppUtils.ToolboxLibrary.ToolboxDirectory and subscribes iToolboxDirectorySelection_OnSmartFastenerChanged to it. It then calls SetSelectedItem with this.GenericSmartFastener.PartNumberID. The GenericSmartFastener property can probably return null when the library holds no generic fastener. In that case, reading PartNumberID throws a null reference, and the whole refresh fails even though the selection and the handler are already in place.

My fix is to read GenericSmartFastener once into a local, which also avoids evaluating the property twice, and to preselect only when that local is non-null. I want the refresh to keep working in that case rather than throwing. I need to check other callers that dereference GenericSmartFastener the same way. A test should run the refresh against a library with no generic fastener and expect no exception and no selection. It should also check that an existing fastener still gets preselected by its PartNumberID.